When a TinTin pattern ends in a numbered wildcard such as %1, that capture matches as little as possible. On an unanchored trigger like "tells you %1", %1 gets only the first character of the message instead of the rest of the line. A trailing %N should take everything to the end of the line. Wildcards in the middle should keep matching lazily. Alias names that contain wildcards should also compile to patterns and match the whole input.

TtPatternToRegexString walks the pattern. For % followed by 1–9 it always emits the lazy group "(.+?)" and skips the digit. A lazy group with nothing after it in an unanchored regex stops after one character. That is what a trigger ending in %1 gets, which is almost never what the author wants. I'll check the position instead: i points at the '%', so if i + 2 equals pattern.Length the digit is the last character, and I emit greedy "(.+)". Otherwise I keep "(.+?)", so patterns like "%1 tells you %2" still split at the first match. The %*, %d, %s, %w cases and the "~" raw-regex path stay as they are.

I'm not making every %N greedy. That would let an early %1 swallow text meant for later wildcards. I'm also not appending a "$" anchor, which would change how existing triggers match. A pattern whose trailing digit is followed by anything, even one literal character, stays lazy. That is fine because the literal bounds the capture.

Alias names with wildcards need the same conversion, wrapped in "^…$". So the method becomes internal for use outside this class. Separately, the event handler tuple's class field is being renamed from ClassName to Class. GetEvents and the body-replacement code in this class must use the new name, and the tuple's declaration needs the matching update. Tests should check that "say %1" on "say hello world" captures "hello world", that "%1 says %2" still splits at the first " says ", and that a wildcard alias like "k %1" expands with the full argument.